The Customer Information window has no automated tests. Today, adding a customer, finding one by number or by name, saving edits and the phone and number validation can only be checked by hand. The test helpers should let a test drive that window the way a user does, including typing into bound fields and adding a customer. Each run should use customer numbers no earlier run has used.

The test helper class can already read private fields with Get, and it can run private handlers with Call, feeding answers to the dialogs they open. It also has Click for menu items. Customer tests keep needing the same steps: open cMainForm, pick mnuCustomer, and take the MDI child. I'll wrap that in Open, which hands back the main form so the test can close it. Setting Text on a bound TextBox does not push the value into the DataSet until the control loses focus, and nothing takes focus in a headless test. So Type sets the text and then calls WriteValue on each binding of the control. Most tests also need an existing customer. AddCustomer does this the way a user would: it enters a new number, answers "Yes" to create it, types the fields, saves, and closes the window.

Customer numbers have to be unique across runs because saved rows probably stay in the database. I'll seed a counter from the current time in seconds, modulo a million, times ten, and increment it. This leaves room for a few numbers per second between runs. A fixed seed would collide with rows saved by earlier runs. The tests should pin down these behaviours. A new customer appears in the NumberLookup table and loads by name with its balance. Edits survive a reopen. Every bad phone number is named in one message and nothing is saved. An empty or non-numeric number gives its own message.